This controller is hard to read and easy to misread. Locals in the fuel-flow and fuel-total readers are called ones, hundreds and thousands, but they carry weights of 10000, 1000 and 100. Several names are misspelled (hight, asccii, adress). The gear-light handling uses raw hex masks instead of the shared-memory flag names. Many conditions compare against true or return true/false from an if. I want the file cleaned up so names match what the values mean and the intent is obvious. Behaviour must stay exactly the same, including every value written to the flight data.

This is a readability pass, and the rule I hold myself to is that every computed value stays identical. Most of what bothers me is naming. In the F16C fuel-flow reader and in the A10C and F16C fuel-total readers, the three words are held in locals called ones, hundreds and thousands. The return then multiplies them by 10000, 1000 and 100, and the comments confirm that weighting: drums 1, 2 and 5 give 12500, and 1, 2, 3 give 12300. A reader who trusts the names will think the math is wrong. I'm renaming them to tenThousands, thousands and hundreds, in the order of the weights. The expressions stay the same.

In the fuel-total switch the A10C case declares these locals and the F16C case reassigns them, because C# shares scope across switch sections. So the rename has to be applied to both sections together or the F16C case stops compiling. The fuel-flow method declares its own set inside its F16C case, which is separate. The other renames are smaller. ReadMemoryGauge's hight becomes high, asccii becomes ascii, the out variables cst and result1 become leadDigit and result, and the packet parser's counter byte array becomes countBytes so it isn't confused with the cnt value.

ReadMemory is public, and its parameter adress becomes address. Positional callers don't care. Any caller using a named argument would break, so I need to search the project for adress: before settling this.

For the gear lights, the code ORs and clears 0x40000000 in lightBits2 and 0x10000, 0x20000 and 0x40000 in lightBits3. I'd rather use the F4SharedMem.Headers flags GEARHANDLE, NoseGearDown, LeftGearDown and RightGearDown. Clearing moves from (0xFFFFFFFF - mask) to ~(uint)mask. For a uint those two are the same value, so the clear is unchanged. What I must check is that each enum member has exactly the hex value it replaces. If any differs, this stops being a refactor. I'm deliberately keeping the odd split where the gear handle and nose gear write through _fdr._lastFlightData while the left and right gear write through the local FDR. The comment already flags it, and changing it isn't part of this pass. The ECM blocks with their hex masks I'm leaving alone apart from removing == true.

The rest is mechanical. while (run == true) becomes while (run), and the NoneF, NoneA and GearUnsafe checks lose == true. The if-return-true-else-false shapes in the bit reader and the F16C and F18C cases become direct boolean returns. The altimeter and F18C pressure-setting cases return their expressions directly instead of going through a temporary. The altimeter cast and the mix of integer and double division stay as they are, since the comment's 1499 example depends on it. For strPS, I need to look at whether the rest of that method still uses the variable, or whether its declaration becomes dead.

Tests should lock in values, not structure. Altimeter raws 6553, 32768 and 0 should give 1499. F16C fuel-flow drums should give 12500 for the documented input, and A10C fuel counters 1, 2, 3 should give 12300. ReadMemoryGauge should combine bytes little-endian. The F18C pressure string should concatenate the three words as text. For the gear handling, each light on and off should set and clear exactly the same bits in lightBits2 and lightBits3 as before, and gearPos and the per-wheel positions should come out as they do now.